Text positions in the rich text box document can't yet do what the control needs for selection and caret handling. They can be compared only with strict less-than and greater-than. They can't be sorted or tested for equality with the usual operators. They can only move a raw number of symbols, so stepping "one character" can land on an element tag. Nothing maps a position to the character offset that SelectionStart and SelectionLength count in. Positions should compare and sort naturally, move by characters while skipping tags, walk forward through the document, report their offset in the text, and remember which side of a line break they keep to.

Today a C1TextPointer is an element plus an offset. It can measure the symbol distance to another position with GetOffsetToPosition and jump a raw number of symbols with the one-argument GetPositionAtOffset, which throws ArgumentOutOfRangeException past the ends. It also has < and >, built on the sign of that distance, and an Equals override. Every start tag, end tag and character counts as one symbol. That suits the document model but not the control. The rich text box counts SelectionStart and SelectionLength in its Text: run characters, an object replacement character per hosted element, and a line break between blocks. Moving the caret one character to the left should also not stop inside a tag.

For ordering I build everything on GetOffsetToPosition so there is one source of truth. CompareTo returns its negation, because the distance is positive when the other position lies after this one. <= and >= follow the existing convention. Implementing IComparable lets positions go through ordinary sorting and Min/Max. C# requires operators in pairs, so adding == means adding != too. I route == through Equals and handle null on either side with ReferenceEquals. Otherwise `pointer == null` would recurse or throw, and existing code probably already compares against null. GetHashCode has to stay consistent with Equals, and I still need to check that.

For character-wise movement I add an overload of GetPositionAtOffset that takes a predicate. The range's TextTagFilter keeps only chars. I list the document's symbols from ContentStart to ContentEnd and map this position to an index as Symbol minus one. Then I step in the direction of the offset's sign, looking at the symbol ahead when moving forward and the one behind when moving backward, and count only what the filter accepts. Running off either end returns null rather than throwing, so a caller can tell "no further character" from a bad argument. At the end I convert back through the existing overload. An offset of zero returns the same position. Moving forward stops right after the last counted character rather than skipping the tags that follow it. Rebuilding the symbol list on each call costs linear time, which is acceptable for now. I considered walking the tree in place and rejected it, because reusing C1TextRange.Symbols keeps one definition of document order.

TextOffset is simply the length of the Text of the range from the root's ContentStart to this position. That makes it agree with the control's Text by construction. Enumerate yields this position and each later one, symbol by symbol, through the one-argument overload, for scans that look for a matching position. LogicalDirection is a plain settable property, so the caret can say whether it belongs to the end of one line or the start of the next. Whether it should take part in equality still needs a look.

Tests should pin down the following. CompareTo's sign and agreement with all four relational operators. == and != with null on either or both sides. The filtered move crossing a paragraph boundary without counting tags. Null returned just past the first and last character. TextOffset counting one for a line break between paragraphs and one for a hosted element.